The battle scripts are full of bare numbers with hidden meaning: a font size of 16, a target-effect code of 8, and 10 as the player/enemy id boundary. Each one is explained only by a comment, if at all. This file's skill-info display and card-swap logic should express these values through the shared named definitions the rest of the battle code uses. That keeps them readable and consistent when a value changes.

In this skill-info class, the info text is created with setFontSize(16). setSklTargetEffect tests mov.tgtEff == 8, with a comment that 8 equals SPTTYPE_SURPRISE, to run cardReplace and play sound 38 instead of per-target effects. The swap code treats mov.tgtId[0] > 10 as the enemy side, then blocks the swap if that side has a boss. Other battle classes are moving to _BATTLE.DEFAULT_FONTSIZE, _BATTLE.PLAYER_MAX and named effect types, so I do the same here. I use SPTTYPE_SURPRISE directly, since the comment already names it and BATTLE_main_skill refers to BATTLE_sklInfo.SPTTYPE_WARNING from outside. The comment naming the code can then go.

Behaviour must stay identical. DEFAULT_FONTSIZE needs to be 16, PLAYER_MAX needs to be 10, and SPTTYPE_SURPRISE needs to be 8, so I still need to confirm those definitions. The comparison stays a strict greater-than, so id 10 remains a player id and 11 the first enemy id. That matches the deadFlg code adding PLAYER_MAX to enemy indices. A test should check that tgtEff 8 still triggers the swap, that tgtId 10 and 11 land on opposite sides, and that the text still renders at 16.